The host only knows how to boot straight into the main scene, and each test class builds the extra prefabs it needs itself, through an override hook. The splash and logo scenes are faked by adding their scripts to bare objects, so nobody checks that the build actually runs splash, then logo, then the title. The host should hold every scene and prefab, boot from the first scene like the real game does, and let tests rely on that.

Right now the shared test setup calls Scene.Load() and then asks each subclass, through a virtual Prefabs() hook, to build its own extras. MenuTests builds MenuPrefabs and HowToHelpTests and ResultTests build GamePrefabs. The splash test calls Engine.Reset, attaches ralratia_splash_script to a new "splash" object, checks that level TITLE loads after about 1.6 seconds, and then tests lormelin_slash_script the same way on its own. Nothing shows that the splash actually leads into the logo scene, or that the logo leads into a scene where the title panel shows up.

I plan to have Scene.Load build every prefab itself and register the three build scenes (splash, logo, main) with the engine. It will take a level index, defaulting to the main scene, so existing tests still start where they did. After that the Prefabs() hook has no job left, and the overrides in these test classes go away.

The splash test then loads scene 0 with a saved user id, so the title comes up without the nickname panel. At 1.4 seconds the splash should still exist and no level should have loaded yet. I'll step until the splash is gone, check that the logo exists, and after one more step expect loaded levels TITLE then 2, with the logo destroyed. Finally Boot() should find TITLE_PANEL. Scene.N now sets the local position to zero, which probably matters for Show's position filter on root objects. Other test classes that still override Prefabs need checking too.